The drawing helpers used by the tree map control (darkening a colour, picking a contrasting text colour, growing or shrinking a rectangle) are currently called as if they were members of Color and RectangleF. Anyone who references the control library gets these helpers offered on every Color and RectangleF in their own code, which clutters the API surface and is confusing. The helpers should stay available to the library, but they should no longer appear attached to those framework types. Rendering and hover behaviour of the tree map must not change.

Today the tree map control calls the helpers in member style: it builds each border colour with color.DarkerColor(factor), shrinks a nested area's bounds with InflateRectangle(-levelPadding) before deciding whether to recurse, picks caption colour with fillColor.GetContrastTextColor(), and on mouse move invalidates the old and new hover areas grown by 4 so the thicker hover border is cleared. That call shape only compiles while the helpers are extension methods, and being extension methods is exactly what puts them onto every Color and RectangleF a consumer touches. Once the helpers are turned into plain static methods, each of these call sites has to name the helper class and pass the colour or rectangle as the first argument.

I could instead keep them as extensions and just shrink their visibility, but keeping them as ordinary static utilities makes the dependency explicit at each call site and leaves no extension behaviour for anyone to pick up. The rewrite is mechanical: the same values go in, in the same order, so the arguments stay identical, including the negative padding used to shrink nested areas and the positive 4 used to grow the invalidation rectangle. Argument order is the thing to get right: the colour or rectangle first, then the factor or amount, matching how the receiver previously bound.

Other files in the project probably use the same helpers in member style and will stop compiling until they are converted too, so I need to search for every remaining use. A test should check that the border colours produced for a given set of fill colours and darkening factor are unchanged, that the contrast text colour for light and dark fills is unchanged, and that the rectangle helper still inflates and deflates symmetrically around the original bounds.